When the tax info sync from the SQL Server into the local SQLite store fails partway through, for example because the server query errors or an insert throws, the exception escapes the method. The local transaction is left open without being rolled back, the user gets no readable message, and the progress bar form never closes. A failed sync should undo its partial local writes, tell the user what went wrong, and always close the progress form.

Right now the method fills a DataTable from the server via SqlDataAdapter. If rows came back, it begins an SQLiteTransaction on Sqlcon, inserts the rows, commits, and then calls UpdateDtPrdCompSrv("TaxInfo", "TaxInfo", false). After that block it invokes ProgFrmClose. There is no exception handling at all. Any throw from Fill, the inserts or the commit skips the close call, so the progress form stays up. The transaction is also never rolled back, which probably leaves the SQLite connection in a bad state for later work.

I'll wrap the whole body in try/catch/finally. I need the transaction in the catch, so I'll declare Sqlrans as null before the try and assign it where BeginTransaction is called now. Right after Commit I'll set it back to null. That way an exception thrown later by UpdateDtPrdCompSrv won't try to roll back a transaction that already committed. In the catch I roll back only if Sqlrans is non-null, which also covers failures before the transaction starts, such as in Fill. I show ex.Message through this.Invoke, because the method already marshals ProgFrmClose with Invoke and so probably runs off the UI thread. ProgFrmClose moves into finally so it runs on every path. A test should make an insert fail midway and check three things: no rows are left in the local table, the message box appears, and the progress form closes. A second test should let the server update fail after commit and check that no rollback is attempted.